The average response time metric mixes units. The average is reported in milliseconds, but the min and max that go with it are still in nanoseconds. Dashboards and alerts built on min and max show values about a million times too large. All three values should be in milliseconds.

In this branch, timeTaken is in nanoseconds. It goes raw to getAvgResponseTimeInNanosAggregator(). The regular getAvgResponseTimeAggregator() gets it converted through ClockUtilsHelper.convertNanoSecstoMilliSecs, which matches the comment saying the value goes to that aggregator in milliseconds. The min and max passed to that same report call are not converted, so one report mixes milliseconds and nanoseconds. The fix is to run min and max through the same helper. Converting at the call site is better than changing the aggregator, because the nanos aggregator still needs raw values. It also keeps all unit handling in one helper.

numOfCalls is a count and stays unchanged. I should check how the helper handles small values. If it truncates, a sub-millisecond min probably becomes zero, which is consistent with how the average is already treated. I also need to check whether the else branch or other callers pass nanosecond min and max somewhere else. A test should report a known nanosecond timeTaken, min and max, then assert that the millisecond aggregator holds all three in milliseconds and the nanos aggregator still holds the raw value.